When a case MODIFIES a case that doesn't exist, processing cases fails with a crash instead of reporting it. It should be reported as a process error, like an unknown case number is, while every other selected case that can be stacked is still generated in the order given. Otherwise one bad case spoils the whole run.

The check that every case in a MODIFIES chain exists walks the chain in a for loop. The loop tests c.Modifies > 0 before missingCase == 0, and steps with c = model.Tags.Cases(c.Modifies). When the parent is missing, the body records missingCase, but the step then sets c to null. The next condition check reads c.Modifies before it gets to missingCase, so it throws a NullReferenceException instead of ending the loop.

The smallest fix is to test missingCase == 0 first. Short-circuit evaluation then ends the loop before the null c is touched. I could add an explicit null check or a break in the body, but reordering keeps the loop as it is and makes missingCase what ends it. A deeper chain whose missing link is several levels up takes the same path.

I'm rewriting the existing unknown-case test into a wider one. It loads an ORPHAN sheet from Cases.xlsx, and I need to make sure the test workbook has that sheet: cases 10 and 30, plus case 20 modifying a nonexistent case 15. The test processes 10, 20, 99 and 30 and should pin down three things: ProcessError is set, CasesToGenerate is exactly 10 then 30, and there are errors containing "(15)" and "(99)". The error text should probably be checked against the real message format.